The B-series template loader no longer agrees with the rest of the codebase on how "success" is spelled in HHERR_CODE. Across the device series, the success value is being unified to one canonical member. Other names like HHERR_NONE, SDK_OK, CONNECT_OK and hherr_code_success are going away. This file still compares every settings call against the old success name and returns it at the end. Every success check, and the final result, should use the one shared success code. That keeps the file consistent with the other series and lets callers test results uniformly.

The template-loading routine applies a chain of settings groups one after another: date/time, NTP, LAN, Wi-Fi, lens control, users, mail, FTP, UPnP, PTZ protocol, and the general, shoot and server schedules. Each group follows the same pattern. If its "pending" flag is set, it calls the matching setter, stores whether the result differs from HHERR_SUCCESS back into that flag, and calls rebootDelay with a tag. After all groups, it fires OnTemplateLoadingFinished and OnFileUploadFinished and returns HHERR_SUCCESS. So a flag left true means "that group still failed", while the method's final return is success whichever flags stay set.

The problem is naming. HHERR_CODE is being consolidated so that success has a single member, HHERR_NOERROR. The sibling API template loader compares against HHERR_NONE. The N-series code uses HHERR_SUCCESS and HHERR_FAILURE. The SM-series uses CONNECT_OK, and the BD-series uses SDK_OK and hherr_code_success. All of them are moving to HHERR_NOERROR. This file is one of the remaining users of the old name. Once that name is gone from the enum, it probably won't build. Even if it did, its comparisons would be checking against a different spelling from the one the setters now return.

I could keep HHERR_SUCCESS as an alias equal to HHERR_NOERROR and leave this file alone. That would defeat the point of the consolidation, because we'd again have several names for one outcome. It would also invite future code to compare against whichever name it happens to find. Other files are switching outright, so I'll switch every comparison and the final return here too, and not keep a compatibility member.

The behaviour has to stay the same. Every "flag = Setter(...) != success" expression keeps its meaning: the flag stays true only when the setter reports something other than success. The branchy cases need the same treatment. For the B130, the lens path calls SET_HH_DOOM_CONFIG; other models call SetLensControlConfig. The general schedule picks RecordSchedule for the B1000 server and "B-9xx" models, and TimerVideoSchedule otherwise. Both arms of each branch must use the new name, or one model family would silently keep reporting failure. The server schedule branch is still guarded by a null check and the B1000Server model test, and that guard is not touched.

The one real risk is a numeric mismatch. If the old success name and HHERR_NOERROR had different underlying values, or if some setter here still returns the old value, a successful call would now look like a failure and leave its flag set. I still need to check that each setter used here returns HHERR_NOERROR on success. The N-series setters now initialise their result to HHERR_NOERROR, which is encouraging, but the B-series setters need their own look. Any remaining references to the removed names elsewhere in the project must also be found and changed.

A test should run the template load against a device stub where every setter succeeds. It should check that each pending flag ends false and that the method returns HHERR_NOERROR. A second case should make one setter, say SetMailConfig, return an error code. It should confirm that only that group's flag stays true and the rest clear. The B130 and B1000Server branches deserve their own cases, so both lens paths and both schedule types are covered.